The test suite can drive menus, but nothing exercises a running fight: walking, facing, jumping and landing, camera bounds, movement lock, grabbing and throwing, jump pads and teleporters. Tests written today would each have to set up two keyboard players and find each fighter by hand. In-match tests need a short, shared way to start a match and act on a fighter, so gameplay regressions get caught.

The Game base class gives tests loading, frame stepping and the active Scene, and that is enough for menu tests. It knows nothing about fighters. Every match test would have to write the PlayerPrefs for both players' controls and characters, wait for the scene to spawn them, tell player 1 from player 2, hold keys over time, and move a body without leftover velocity. I'll put that in an abstract Match class derived from Game, so MovementTests and any later match tests inherit it. Start sets both players to Keyboard with Ninja and Swordswoman as defaults, loads the scene and runs half a second so spawning finishes.

Player finds the two objects tagged "Player". It treats a fighter as player 1 when P1KeyBoardControls or PlayerControls is enabled, and the other one as player 2. Hold presses the key, waits, releases it and steps one more frame so the release takes effect. Put zeroes velocity along with position, or a falling body would keep moving after the teleport. Tests should check that Player(1) is the keyboard-1 fighter and that movement stops after Hold.